Every save of a scan batch to the cache folder re-encodes and rewrites a PNG for every page image. This happens even when nothing about those images has changed since the last save or since the batch was loaded. For batches with many high-resolution pages this makes each save slow and churns the disk for no reason. Saving should write PNGs only for images that are new to the batch. Pages whose image is already stored in the cache folder should keep referring to their existing file. Cleanup of stale page files and the atomic batch-file swap must keep working as before.

Right now Save builds a fresh name for every page that has image data. The name is the page prefix plus a timestamp stamp and the running count of written files. Save converts each XImage to a Bitmap, saves it as PNG and records the file name in the batch XML. After the new batch file replaces the old one, Save deletes every page-prefixed file in the folder that is not in the written list. So every save rewrites all images, and the cleanup then removes the previous generation. The cause of the cost is that nothing records which file already holds a given image.

An image never changes once it exists, so I can remember, per XImage instance, the PNG file it was last loaded from or saved to. I'll keep a dictionary keyed by XImage as a field. In Save, if the image is in the map and that PNG still exists in the folder, I reuse the name and skip the encode. Otherwise I generate a new name as before and write it. Either way, the name goes into the written list so cleanup keeps the file. Load also fills the map from each page's Image attribute, stored without its extension, so a freshly loaded batch saves without rewriting anything.

I won't update the field during the loop. Save collects names in a local dictionary and assigns it to the field only after the File.Move of the new batch file succeeds. If writing fails partway, the old map still describes the old batch on disk. The local map also drops images no longer in the batch, so the field doesn't keep dead XImage references alive. The File.Exists check covers a file deleted from outside.

One edge case needs care: the same image object on two pages. The map lookup makes both pages reuse one name only when the image was already in the field before this Save, so the written list can contain a duplicate entry, which is harmless for cleanup. Tests should check three things. A second Save of an unchanged batch leaves existing PNG files untouched and creates none. A newly added image gets a new file and obsolete files are deleted. Load followed by Save keeps the loaded file names.